The dossier component still compares folder states against the old shared constants, `global::Composants.Constantes.Etat.Finalise` and `TypeEtat.Refuse`. The rest of the parapheur module now uses a single dossier-state enum. These checks should use it too, so the SAE-archiving flag and the refusal message stay consistent with the other screens.

Right now `SaeActive` is true only when `Parapheur.Etat` equals the finalised value from the global `Composants.Constantes.Etat`, and the authentication options contain `SaeActive` set to "1". The refusal message is returned unchanged unless `Dossier.Etat` equals `TypeEtat.Refuse`. The module is moving to `EtatDossier`, which the new action component already switches on. Mixing enums from different namespaces is fragile: if their numeric values drift apart, these casts to int quietly compare the wrong thing. So I map "finalised" to `EtatDossier.Traite` and "refused" to `EtatDossier.Refuse`, keeping the int casts because `Etat` is still stored as an int.

I still need to check that `EtatDossier.Traite` and `EtatDossier.Refuse` have the same integer values the server sends for these states. Otherwise a processed dossier would lose the SAE option, or a refused one would lose its message. A test should build a dossier in each state and assert on `SaeActive` and the message returned.